Many UI tests open the main menu's center window with the same two-step setup. Each test first shows an AlertDialogScreen through the ScreenManager, then shows a CenterWindow through the WindowManager on top of it. The setup is copied into every test, along with the usings it needs. I want it done one way in one shared place, so the tests stay short and a change to how the window opens touches only one spot.

Today each test awaits UiFixture.Shown<ScreenManager>().Show<AlertDialogScreen>(). It then awaits UiFixture.Shown<WindowManager>().Show<CenterWindow>(false, new WindowConfig(), alert) and keeps the result to parent a panel under center.transform, while ShowSettings also hands it back through its out parameter. The snooze test, the playlist, avatar, profile/social, world and settings tests, and the ShowSettings helper all repeat this. The alert itself is never used afterwards. I'll give UiFixture a method, ShowCenterWindow, that does both awaits and returns the CenterWindow. It fits next to the existing instance helpers such as SignIn, OtherUser and Frames. A static helper in each test class would still leave the copies spread out.

Each call site then becomes a single line. Usings that only served the removed setup go away: RENLELOR.Features.Screens, TORREBEX.UI, and in this file RENLELOR.Features.MainMenu. I still need to check in each file whether a name like CenterWindow is still used directly, as in ShowSettings's out parameter. Those files keep the namespace that declares it. The tests' assertions should behave exactly as before. The only thing to confirm is that each still compiles and finds its panel under the returned window.